The document pipeline has tests for stamping a filing's header and footer onto a PDF, but several other behaviours that tariff filings depend on have none. Nothing checks that merging RTF and plain-text parts into one RTF keeps the list order, or that a file which cannot be converted is copied unchanged. Nothing checks that a missing source produces no output, or that a filing without its own header/footer setting falls back to the company template. Stamping a header and footer onto a record's RTF with the filing's values is also untested. These behaviours need tests before anyone refactors this code.

The test class already covers one path: a header/footer saved for a filing is stamped on every page of a PDF, and the company and footer lines are counted in the extracted text. It reuses the class's `dir` scratch folder, the `Write` and `TextPdf` helpers, `PDFParser().ExtractText` and `Ui.UseTestDatabase()`. I'll build the new cases from the same parts so they read like the existing ones and touch no production code.

For merging, I want a mixed list: an RTF snippet first and a plain `.txt` second, passed in a `StringCollection` to `DocumentConversion.MergeDocuments` with `SaveFormat.Rtf`. The RTF result can't easily be inspected as text, so I convert it to PDF with `ConvertDocument` and search the extracted text. The assertion must pin order as well as presence. It checks that "Part one rates" is found, and that it comes before "Part two terms". Checking only the index comparison would pass wrongly if the first part were missing (-1 is less than any index), which is why the first index must also be at least zero.

Two fallback edges in `ConvertDocument` belong in one test. When the source is already a PDF and the target format is PDF, the output should be a byte-for-byte copy, so I compare `File.ReadAllBytes` of both. When the source path doesn't exist, the call should quietly write nothing, so I assert the target file is absent afterwards. This treats "no exception, no file" as the contract. If the method turns out to throw on a missing source, I need to look at its callers before deciding which behaviour is intended.

The template fallback needs the database, so that test calls `Ui.UseTestDatabase()` and sets `CurrentUser`, `CurrentCompanyId`, `CurrentTariffId` and `CurrentFilingId`. I use a separate company id, "DOCS2", so its rows probably won't collide with the existing stamping test's settings. I save a "Template" setting, then switch to filing 2 and save a "Filing" setting whose values all differ from the template: header off, footer on, different column counts and text. Then I switch back to filing 1, which has no setting of its own, and construct a fresh `HeaderFooter`. It should load the template. Filing 2 should load its own values. Using contrasting values means a wrong fallback, or one filing's setting leaking into another, shows up as a failed assertion rather than a coincidental match.

The last case is `AddDocHeaderFooter` on raw RTF bytes with the ".rtf" extension. It doesn't need the database: I set `FilingData` directly on the setting and give `CurrentUser` the header/footer font fields (Arial, 10, bold), since the stamping probably reads them. I use the placeholders `$COMPANYNAME$`, `$FILINGID$` and `$PAGENUM$`. The existing test expects the page placeholder to render as "Page N", so on a one-page document I expect "Page 1" and "Filing 12".

The assertions check that the body text survives and that each substituted value appears in the PDF text after conversion. I don't check layout, and I don't count values per page, because a one-page document makes per-page counts meaningless. Checking the converted PDF rather than the RTF string keeps the test independent of how the RTF markup is written.